Decrypting stored text sometimes gives back only part of the original: the decrypt path trusts a single read from the crypto stream to return everything. Decrypted text, such as a restored wallet's saved words, should always come back whole.

Right now the decrypt routine sizes plainTextBytes to the ciphertext length, which is enough under PKCS7, then makes exactly one cryptoStream.Read call and decodes only decryptedByteCount bytes as UTF-8. Stream.Read may legally return fewer bytes than asked for before the end of the stream, and CryptoStream in newer runtimes often does, so longer plaintexts can get cut short without any error. A truncated mnemonic would not reproduce the wallet.

I'll swap the single read for ReadAtLeast, asking for the full buffer length with throwOnEndOfStream set to false. Because padding makes the plaintext shorter than the buffer, the stream ends early, and that must not throw. A hand-written read loop would also work, but ReadAtLeast does the same in one call. The count still limits decoding, so any unused tail bytes stay out of the string. A test should round-trip a 24-word mnemonic through save and restore and check that it comes back whole.